Running the sanitize project command on an initialized model leaves parameters behind. It confirms, reports success, and the project no longer counts as initialized, but luminaire types and instances still carry parameters such as lamp lumens and switch-on state. The same probably holds for views and calculation boundaries. Sanitizing should strip every parameter the tool bound to the project, not only the TM32 set, so the model is actually clean afterwards.

In remove mode, UpdateProjectParameters sets Manager.RemoveParametersMode and then runs UpdateProjectRequiredParameters and UpdateProjectOptionalParameters, each in its own try/catch that logs and carries on. Those two routines only walk the TM32 parameter lists. The parameters that SharedParameterInitializer binds to views, luminaire instances, luminaire types and calculation boundary elements come from the main shared parameter file, and nothing in remove mode touches them. That is why a sanitized project still exposes LuminaireLampLumens on a type and LuminaireInstanceSwitchOn on an instance.

I could hard-code every main-file parameter in a new list. Instead I will read the main file directly. I point Document.Application.SharedParametersFilename at Manager.MainSharedParameterPath and open it. Then I walk the four groups named by SharedParameterMainFileCreator and call Manager.RemoveProjectParameter for each definition, so the removal follows the file's contents. If the file fails to open, I return without removing anything. A group that get_Item cannot find is skipped. All the unbinding runs in one transaction through RevitTransactionWrapper, wrapped in the same log-and-continue try/catch as its siblings so that one failure does not stop the other steps. I still need to check whether changing SharedParametersFilename should be restored afterwards.

The sanitize test should start from an initialized document. It should assert that the type parameter exists beforehand, then confirm the dialog, then assert success and that the project is no longer initialized. Finally it should assert that both the type and instance parameters are gone.